The field that tracks which frame of the tray icon flash animation comes next is named as if it were about a flag, not a flash. That misleads anyone reading the flashing code. Rename it so the name says what it tracks. Behaviour stays unchanged.

The private field _CurrentFlagStep holds the position in the flash cycle. GetFlashStep increments it, wraps it back to 0 when it reaches 4, and uses it to index the imgIndexs array { 0, 4, 0, 3 }. Everything else here talks about flashing: the _flashs list, GetFlashStep itself, and the timer tick handler. "Flag" is probably a slip for "flash", and it suggests a boolean or a state marker rather than an animation counter.

I'll rename the field to _CurrentFlashStep and update the four uses in GetFlashStep. The field is private, so nothing outside the class can depend on it. Still, I'll search the rest of the file, including OnTimerTick, for any other references before I build. The increment, the wrap at 4 and the array lookup stay exactly as they are. There is no logic to test. A successful compile and the icon cycling through the same frames as before are enough to confirm it.